The report control's test checks the colour properties only with ordinary RGB values. OLE system-colour values, which VB6-era callers pass, are never tested. The test also asserts an internal image-list count, which ties it to private details. It should check that system colours map correctly and should stop depending on that field.

The test for lorsadex_Report_001 reads the private _ImageList1 field and asserts it holds 7 images. That pins an implementation detail through reflection and breaks whenever the resources change. It adds nothing about behaviour callers depend on, so I am dropping it, just as the combo box test drops its 12-image check. The colour part only covers plain OLE RGB values, red and blue. The other case old callers use is the system-colour encoding with the high bit set, &H8000000F for button face and &H80000008 for window text. Nothing checks those today.

I am extending the test: after the RGB round trip, it sets BackgroundColor to &H8000000F and ForegroundColor to &H80000008. It then asserts that BackColor equals SystemColors.Control and ForeColor equals SystemColors.WindowText. Those names are what ColorTranslator should yield for those OLE values. Comparing the Color values directly checks that they stay system colours rather than being flattened to ARGB. That may be stricter than the setter guarantees, and the setter still needs a look.